The graph contrast settings form has a legend border-type drop-down whose field is named just `z`. Its label beside it has an equally opaque name. Anyone reading the settings code sees checks on `this.z.Text` and cannot tell what the control is without opening the designer. The control should carry a descriptive name that says it picks the legend border type. The form must behave exactly as before: same position, size, tab order, items, loading and saving. This matters because the load and save logic depends on that control, and an unreadable name invites mistakes.

Today the designer declares a ComboBox field called `z` inside groupBox3. It is a DropDownList with FlatStyle.System at location (111, 175), size (107, 20) and TabIndex 37, and its Name property is "z". The form code fills it with the three strings 枠なし, 実線 and 実線影付き. It sets its Text from clsCommon.GraphContrast_LegendBorderType when the form loads. In button1_Click it compares the trimmed Text against those same strings to pick None, Line or Shadow, and anything else falls back to None. The control works; only its name hides what it does.

I'm renaming the field to cmbLegendBorderType. The cmb prefix fits the other controls in the form: txtLegendLabelAdd1, numudLegendOffsetY and the chkView checkboxes all name their type and purpose. The rename has to be applied everywhere at once. That means the field declaration, the instantiation in InitializeComponent, the designer comment header, every property assignment, and the groupBox3.Controls.Add call. The Name string also becomes "cmbLegendBorderType" so that the designer stays consistent. In the form code, the Items setup, the load-time Text assignments and the save comparisons all switch to the new field. I'll keep every layout and behaviour property exactly as it is, so nothing visible changes.

The label next to it, `zzzzzzz`, is just as unclear, but I'll leave it alone here and handle it in its own rename. One thing to check first: something may look the control up by its Name string, through Controls.Find or a localisation resource. Renaming the string would break that lookup, so a quick search for "z" as a control key is worth doing. The comments about the strings in the form code still apply and stay as they are. In another file I'm also dropping two stale summary lines from the clsCommon and SerialProtect doc comments, which doesn't affect behaviour.

A test should pin down the round trip. Open the form with each of None, Line and Shadow stored and the box shows the matching string. Saving each choice gives the same enum back. A stored border type other than those three shows 枠なし and is saved as None. The project should also build without any leftover reference to `z`.